Several identifiers in the GalviZa forms are misspelled or vague. Examples are "Cacl" where "Calc" is meant in the promotion calculation-method fields, a doubled "t" in a print-tool variable, and generic names like item or S for a report and an item code. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file, the price-list print branch creates a ReportPrintTool under the name priceListtPt, shows the preview dialog and disposes it. The promotion code stores the lookup's EditValue in SelectedPromCaclMethod, and SetSpinEdit compares that field with "PERV" to choose between a 0–100 percentage range and an amount range up to 1000000. The misspelling "Cacl" is also in the field declarations, CurrentCaclMethod and SelectedPromCaclMethod, so anyone searching for "Calc" misses them. I am only renaming: priceListtPt becomes priceListPrintTool, and the fields become CurrentCalcMethod and SelectedPromCalcMethod. Every reference must change together or the build breaks, because these are private fields referenced by name. Keeping the old names with a forwarding alias would just keep the confusion.

The redundant-stock print handlers name their report objects item, and the inventory button stores an item code in S. Renaming those to report and itemCode makes the intent clear. No logic or string literal such as "PERV" or "Itemcode" changes. A compile plus a quick check that the percentage and amount spin limits still follow the selected method is enough to confirm the change.